The code behind the dark/light theme switch in the main window is hard to follow. The switch, its toggle handler and the local variables in the theme-changing method have names that say nothing about what they hold. Readers must trace the logic to learn that they deal with a dark-mode toggle, an accent and a theme name. Clearer names are wanted, and behaviour must stay exactly the same.

ChangeThemeBasedOnSelection reads the selected accent from AccentSelector into a variable called selectedTheme, which is misleading because it holds only the accent. It then adds "Dark." or "Light." in front, depending on whether DashBetweenUnitAndShelf is on, and stores the result in complineText. That string is applied to the window and to Application.Current, then written to SelectedAccent. Neither control name nor variable name hints at its purpose, so I want names that read as what they are: the toggle becomes DarkModeSwitch, its handler DarkModeSwitch_Toggled, the accent string accent, and the combined string themeName.

This is purely a rename. The null check on AccentSelector.SelectedItem, the "Dark."/"Light." prefix, both ChangeTheme calls and the file write all stay as they are. Renaming the control and its handler means the window's markup probably needs the matching x:Name and Toggled attribute, or the build breaks. I still need to check for any other references to the old control name. A test only needs to confirm that toggling still applies and saves "Dark.<accent>" or "Light.<accent>", and does nothing when no accent is selected.